The camera and targeting tests keep their own private helper for turning a world point into a screen pixel. The combat tests already have a shared helper that does the same projection. Two copies of this math can drift apart, and then clicks in one suite would land somewhere different from clicks in the other. The client tests should have a single place that says where a world point appears on screen, in a spot any client test can reach.

CameraAndTargetingJobTests has a private ScreenPoint. It moves the world point into the main camera's local space, divides by depth, scales by the tangent of half the 60° vertical view and by the aspect ratio, and maps the result onto pixels with the origin at bottom left. ClientInput.ScreenPoint does the same math. Its aspect is written inline as Screen.width / Screen.height rather than kept as a local cast to float. That should still be float division, because the tangent on its left is a float, but I want to confirm it. ClientInput is declared at the bottom of the CombatJobTests file, so using it from the targeting tests would tie that suite to a file about combat.

My plan has three parts. Move ClientInput, unchanged, out of CombatJobTests and into the file with ClientHarness, where all client tests share it. Delete the private copy in the targeting tests. Point the dummy-click test at ClientInput.ScreenPoint. I am not making the private method public, because that would still leave two copies. The click on the training dummy should still pick target 1101 and show "Trainingspuppe 1" in the HUD, which checks that the shared projection hits the same pixel. The ButtonControl and Assert usings that ClientInput relies on probably need to come with it, so that the harness file still compiles.